Rounded rectangles come out offset when a translation is active, which suggests the offset is applied twice. A zero or negative arc size draws garbage. Also, drawing the red placeholder for a missing image leaves the graphics color set to red afterward. These should all behave correctly.

In the rounded-rectangle routine, the corner centers x1, y1, x2 and y2 are computed as x plus m_translateX (and y plus m_translateY) plus the arc offsets. I think translation is probably already applied later, when the points are plotted, which would shift every corner by the translation twice. That needs a check against how the rest of this routine and the drawing helpers apply translation. If so, the fix is to drop the translation term from the corner math, not to strip it from the plotting. Separately, a = arcWidth and b = arcHeight drive the ellipse stepping. With either at zero or below, that loop makes no sense, so I bail out early. Because the routine has already selected the bitmap by that point, the early exit has to call UnselectBitmap before returning. I need to confirm that the select does happen before this check.

In the image path, when the image isn't drawable, the fallback calls setColor(0xff0000) and draws a rectangle. That overwrites the caller's color as a side effect. I save m_color first and restore it after drawRect.

Tests should cover three things. A translated round rect should land at the same place as an untranslated one at the offset coordinates. A zero arc size should draw nothing and leave the bitmap unselected. After a failed image draw, the color should be unchanged.